Importing the same customer CSV row a second time creates a duplicate customer. A new customer gets a counter-generated code, not the code in the CSV, so the code lookup never finds it again. Re-imports should recognise a customer that was created earlier from the same Salesforce record and update it instead of creating a second one.

Right now the import looks up a customer only by matching parsedCustomer.Code against non-deleted customers. When no customer matches, it creates a new one whose code comes from the counter. A row with an empty or unknown code therefore becomes a customer whose code differs from the CSV. On the next run the code lookup fails again, and a second customer is created. The only stable key tying the ERP record to the CRM record is the Salesforce id. It is probably stored in an additional field on Customer, named by SalesforceManager.AdditionalFieldName. The writeback output and the count of additional fields in the test suggest this.

I'll keep the code match first, so existing behaviour holds when the code does match. If that fails, I'll fall back to the additional field whose value equals parsedCustomer.SalesforceId and load that RecordId, still skipping deleted customers. When SalesforceId is empty I skip the lookup, so blank ids never match each other. The test should re-import the new customer's row and check that the counter stays at 43 and the additional field count stays at 4.